The charge-up bar drawn on an enemy that is about to fire grows far too wide in its last seconds, overshooting the bar shown while it actually fires, then snapping smaller. The warning should grow steadily and reach the firing size without a jump.

When `enemy.refire` is below 5 but at least 1, `size_offset` is 0.4 plus (5 − refire) × 0.3. So it starts at 0.4 when refire is 5 and reaches about 1.6 as refire nears 1. Below 1 the code switches to a random value between 0.77 and 0.83. The charge-up therefore ends about twice as wide as the firing bar and visibly pops down at the switch. The 0.3 slope is the cause. The 0.4 base is fine.

I'll change the slope to 0.1. The ramp then ends at 0.4 + 4 × 0.1 = 0.8, which sits inside the 0.77–0.83 jitter, so the two ranges meet. The `fire_time` scaling, the colour and the alpha lines stay as they are. A check should confirm that `size_offset` rises monotonically from 0.4 at refire 5 to about 0.8 at refire 1, and that it never exceeds the firing range. The inner thinner bar probably has its own sizing nearby, so I still need to look at whether it uses the same slope.